The level-editor weapon no longer builds now that a weapon's owner is exposed as a more general object, not as an agent. It reads the eye angles and eye position straight from its owner, and those are agent-only members. Every weapon that aims along the eye has this problem. The editor must keep working exactly as it does now: picking an object up to 30000 units along the eye, moving a held object to the terrain point under the eye, and adjusting its offset with forward movement.

Today the editor weapon reads Owner.EyeAngles and Owner.EyePosition in four places. The first is the pick ray, which passes 30000 times the eye's X axis to GetCollsionObject. The second is the quaternion q that gives dir. The third is the free-move terrain cast, used when Use and Switch are released. The fourth is the cast in the branch that sets ctrl.IgnoreMovement and checks ForwardMovement. These reads only compiled while Owner was declared as an agent. The owner's declared type is probably now something wider, so those members no longer resolve. The rock weapon has the same problem and reads EyeDirection, EyeAngles, EyePosition and Strength the same way.

The code itself suggests reusing the existing ctrl local, which is already a LevelEditorAgent. I won't do that. ctrl is declared after the pick branch, so the pick code can't use it. Widening its use would also tie more of the logic to the editor agent. Instead I cast Owner to Agent at each use. That matches how the rock weapon will read these members, and it keeps the edit mechanical. Hoisting a single Agent local would be tidier, but I'd rather keep the same shape in both weapons.

Behaviour must stay identical. The 30000 reach, the modifier-key conditions and the terrain casts don't change. The one new risk is an owner that is not an Agent, where the cast would throw. Weapon constructors still take an Agent owner, as the new terrain grenade weapon shows, so this probably can't happen. Still, the other weapons that read eye data need the same treatment. A test should pin down the build, then picking along the eye, free-move placement on terrain, and the forward-movement offset adjustment, each giving the same positions as before.